In the name/phone filter handler, the local that tracks where the last " and " was joined has a long, one-off name. I would like it renamed to a shorter name that fits the other filter handlers in this class, assuming they use one. The built filter string must stay exactly the same.

TxtNameFltr_TextChanged builds filterExpression from two optional parts. One is a CustName like clause from TxtNameFltr. The other is a Tel2 like clause from TxtPhoneFltr. In both, single quotes are doubled. Before each part, lengthAtLastAnd is compared with the current length. If they differ, " and " is appended and the counter is moved to the new length. The counter starts at 0 and the expression starts empty, so the name branch never adds the joiner. Only the phone branch can add one, and only when a name clause already exists. That logic is correct. The only thing I want to change is the identifier. I plan to call it oldLen, which I expect matches the other handlers in this class, but I still need to check them. This is a rename, not a rewrite of the joining, because the aim is readability with no change in behaviour.

Every use has to move together: the declaration, both comparisons and both reassignments, in both branches. A missed one will fail to compile, so it is easy to catch. The nearby comments describe the guard in general terms and do not name the variable, so they stay correct. A test should pin the expression produced for each case: name only, phone only, both, and neither. It should also cover input with quotes, so I can confirm the output is unchanged character for character.